In the alarms gRPC service, the handlers that create, delete, update tags on, and remove tags from an alarm each store the editor's result in a local called `flag`. That name says nothing about what the value means, so anyone reading or debugging these handlers has to look at the reply field to work out what the boolean stands for. I want each local named after the outcome it records, matching its reply field. Behaviour, signatures and reply contents must stay exactly as they are. This is a readability cleanup only.

Today each of the four handlers in this service, CreateAlarm, DeleteAlarm, UpdateTagsAlarms and RemoveTagsAlarms, calls the matching AlarmsEditor.Util.AlarmsUtil method and keeps the returned bool in a local named `flag`. The handler then wraps that bool in a reply object, setting HasCreated, HasDeleted, HasUpdated or HasRemoved, and returns it through Task.FromResult. The logic is fine. The trouble is only that the same vague name appears four times, each time with a different meaning, and the reader learns what it means only at the reply initializer.

The plan is to name each local after the reply property it feeds: hasCreated, hasDeleted, hasUpdated and hasRemoved. That makes the local and the reply field read as one fact, and it matches the existing Has* naming in the proto messages. I considered removing the locals and putting the AlarmsUtil call straight into the object initializer. That would also get rid of the vague name, but it mixes the side-effecting call with building the reply and makes it harder to set a breakpoint on the result. Keeping one named local per handler fits the current shape of the code and keeps the change small.

There are few edge cases here. Each `flag` is scoped to its own method, so renaming one cannot clash with another. I should check that no method already declares a local or parameter with the new names. Each method has only `request` and `context` as parameters, plus the local `strs` in UpdateTagsAlarms, so none collide. The `strs` local in UpdateTagsAlarms is also vaguely named, but I'll leave it alone to keep this change to the boolean results. The order of calls and the arguments passed to AlarmsUtil stay exactly the same, and so do the generic type arguments on Task.FromResult.

Nothing outside these methods should need to change. The locals are private to each method body, and the public overrides, their signatures and the proto contracts are not affected. I'll still search the rest of the file for any other `flag` locals in methods I haven't looked at, so the naming ends up consistent. If they are there, I'll decide whether to rename them too.

Since the behaviour doesn't change, no new test is strictly needed. The useful check is that each handler's reply still carries the util call's result in the right field. For example, when AlarmsUtil.Create returns true the reply has HasCreated set to true, and when it returns false the field is false. The same holds for the other three handlers. If tests already cover these handlers, passing unchanged is enough. Otherwise, a test per handler for both results would catch a future mix-up between locals.